The concentrator's info (serial number, firmware version, meter and alarm counts) cannot be shown as readable text. Its serial number and version exist only as raw byte buffers. Users of the counter-replacement window need to request and see this info in plain text.

Today `ExecuteInformation` passes a pointer to the `INFO` struct straight to `cSetting.DeviceExecuteRequest` as the reply buffer and copies it into `Info` when the result is 0. So `INFO` carries fixed 32-byte `SerialNumber` and `Version` arrays plus an `ExecuteDT` field. Any UI that formats `Info.SerialNumber` gets no text, only a fixed buffer. I also suspect the trailing `ExecuteDT` does not belong to the device's reply layout.

I'll split the two roles rather than add helper properties on an unsafe struct. The reply layout becomes a raw struct next to the other wire types in `cSetting`: ANSI, zero-terminated strings and the two counts, with no date. `INFO` becomes a plain managed struct with string fields, built from that buffer only on success. The strings are decoded up to the zero byte, so I should check that the device always terminates within 32 bytes. The new window's info button formats these fields. A test should click it after reading a device and check that the label shows the serial number and version as text.